The world map sector code picks field sprites using bare numbers for map tile types: 6 for a player's tile, 7 for a building, 0 for an empty slot. Nobody reading it can tell what those numbers mean, and if the type ordering ever shifts, these checks break quietly. The same kind of magic numbers are being cleaned out of window opening and building requests elsewhere. The sector logic should say which field type it means by name, with rendering unchanged.

Right now, when the next queued map entry matches the slot's x and y, the sector looks at its type. If the type is neither 6 nor 7, it picks the sprite from `WorldMapSlotManager.Instance.fields[type]`, using an image index set by the level. Type 6 uses the race image for `detail.user_race`. Type 7 always uses `fields[7].fieldTypes[0]`. A slot with no matching data falls back to `fields[0].fieldTypes[0]` and gets a fresh empty `FieldObject`. I want to name these values through the `Field.FieldType` enum as `Player`, `Building` and `Empty`. I am deliberately not adding a separate set of constants in this class. The enum belongs with the field component, and the other call sites are doing the same thing with `Windows`, `SubWindows` and `UI_Build_Button.BuildingType`.

The casts only keep behaviour identical if the enum values really are 0, 6 and 7. I still need to check the enum's declaration before relying on it. `map_datas[0].type` stays an int from the server data, and the `fields` array is still indexed by int, so casting the enum to int is the least invasive approach. The general branch still indexes `fields` with the raw type. A test should feed entries of type 6, type 7, some other type, and no entry at all, and confirm the chosen sprite matches what it was before.